Opening a profile card for an account shows nothing useful. The page has to load that account and its trophies from the ID it was opened with. It should then offer Follow or Unfollow to match whether the viewer already follows the account. Neither should appear on the viewer's own card.

Right now `LoadData` reads `account.AccountID` from a field that must already be filled before loading. The page is opened with only an ID as its navigation `Parameter`, so there is nothing to read. The results also go into the `account` and `trophies` fields rather than the `Account` and `Trophies` properties, so the bindings are probably never notified. I will take the ID from `(int)Parameter` and assign through the properties. The trophies call can keep using `account.AccountID`, since the `Account` setter probably backs that field, though I should confirm this. A bad or missing parameter throws, and `ExceptionHandler` handles it like any other load failure.

Once the account is loaded, I set `FollowVisible` and `UnfollowVisible` from `Account.Following`. I gate both on `Web.Instance.Username` differing from `Account.Username`, so your own card shows neither. The other view model with the same load pattern needs the same loading fix. A test should open the card with an account ID through the page request. It should check that the profile shows that account and its trophies, that the right button appears, and that following works.